After choosing a coil and capacitor for a Windipoles element and opening the LC dialog, the resonant frequency computed by Calc. Freq. is wrong. It reads the stored component IDs in the opposite order from how they are stored. The dialog should preselect the right pair and report the correct resonance.

Right now I store the coil ID in slot 0 of dlg_LC.res.id_RLC and the capacitor ID in slot 1. Then I pass that same array to selectLC and trigger btnFres_Click. The Calc. Freq. path expects the capacitor in slot 0 and the coil in slot 1, so the frequency comes out wrong. On top of that, selectLC apparently reorders the array it receives so the coil comes first. Handing it res.id_RLC directly means it can rewrite the stored order no matter what I put there, so that array should not be shared.

I'll store the IDs in the order Calc. Freq. reads, capacitor first and coil second. Then I'll pass selectLC a fresh array, {ID_L, ID_C}, so its reordering cannot touch res.id_RLC. I considered changing selectLC or the frequency code so they agree on one order, but those probably have other callers, so I'll keep this fix local. I still need to check that dblClick2 reads id_RLC the same way. A test should confirm that after this sequence, id_RLC(0) is ID_C, id_RLC(1) is ID_L, and the computed frequency matches the chosen L and C.